Our test suites simulate the ball landing on the floor or bouncing off a wall by spelling out the whole collision by hand each time. That means building a tagged GameObject and sending "OnCollisionEnter" to the ball. The same noisy line is copied across the ball, target, tutorial and level-end tests. Some tests keep a shared floor object around just to reuse it. This makes the tests harder to read and easy to get subtly wrong, for example with a mistyped tag. I want a short, readable way to say "the ball hits the floor/wall" in tests, used consistently everywhere.

Today every test that needs a floor or wall contact does the same thing. It creates a GameObject named after the tag, sets its tag, wraps it in a Collision, and calls SendMessage("OnCollisionEnter") on level.ball.gameObject. In this file that happens for the wall in the early kick test, and several times for the floor in the penalty and carnival-mode tests. Two of those tests hoist a local floor GameObject and reuse it. The Level test harness already has a helper for the ball hitting a target, which sends OnCollisionEnter to the target with the ball as the collider. So a matching helper for the reverse direction fits the existing style.

I'll give Level a method that takes a tag string and builds a fresh GameObject using that string as both its name and its tag. It then sends the collision to the ball. Naming the object after the tag matches what the tests already do, so any logging or name-based lookups behave the same. I prefer a string-tag parameter over separate floor and wall methods. The ball code probably branches on the collider's tag, and one method covers floor, wall, and any future tagged surface without growing the harness.

One behavioural difference to check is object reuse. The tests that reused a single floor object will now get a new GameObject per hit. The assertions there care about the ball's reaction: the concede sound count staying at 1 on a second floor hit, and timeLeft. They don't depend on the identity of the floor object. Still, I need to confirm the ball code doesn't compare against a remembered collider. The extra objects should be cleaned up with everything else when the Level is disposed, though that's worth a quick look. The tag string must be a tag the test setup accepts, which "Floor" and "Wall" already are, since the tests used them before.

Besides this file, the target, tutorial and level-end tests carry the same inline line, so they switch over too. No assertions change. The existing expectations are what pin this down: the kickup label resetting to "0", the one-second penalty leaving 89 seconds, one concede sound, the "[log] Wall hit" output, and no penalty at level end. If they all still pass unchanged, the helper is equivalent to the hand-built collisions.